The RoomDocs API that other add-ins call has no tests. Before Generate touches a model, it must refuse bad requests: malformed JSON, a missing document, a family document, a read-only document, or no rooms selected. The tests also need to check the JSON it returns. The test helpers cannot yet open these variant documents or parse the API's JSON replies.

The test helper class can only open model files unchanged, through Open, and it has no means of reading JSON. The API tests need two things. First, they need documents that differ from the sample only by attributes on the root element, such as family="true" or readOnly="true", so that the refusal paths of RoomDocsApi.Generate are exercised. Second, they need a JSON parser to inspect what Capabilities, InspectRooms and Generate return. I could add extra sample files, but those would drift from sample.xml. So I copy the sample into a temp file with a unique Guid name and inject the attributes right after "<Model ", so every variant tracks the sample. This relies on the root tag being written as "<Model " with a trailing space.

For JSON I avoid pulling in a new package. I use the framework's JsonReaderWriterFactory reader loaded into an XElement, so keys become element names and the tests can use Element("ok") and Elements(). Arrays come out as child elements, and booleans come out as "true"/"false" text. The tests should pin the exact error prefixes and check that the element count is unchanged after a refused request.